The WebLoginWindow diagnostic routine keeps a local variable that only copies the dialog text before it is used. This adds noise without purpose. It is part of a wider cleanup of redundant code across the app, such as needless casts and fully qualified names. Behavior and output must stay exactly as they are.

In the WebLoginWindow diagnostic method, I run a script that grabs the innerText of the first dialog-like element it matches. The result goes into `dlg`, and then `dlgTxt = dlg` copies it into a second name. Nothing happens to the value in between, and `dlgTxt` is only read once, when the "popups=… dialog=… ::: info" result string is built. The alias probably survived from an earlier edit. I am removing it and using `dlg` directly in the concatenation.

The result string has to stay byte-for-byte the same, including the order of the popups, dialog and info fragments. The window still closes before the method returns. Nothing else reads `dlgTxt`, so no other code needs to change. This belongs with the other simplifications in the sweep, like dropping the `(Action)` cast and shortening `System.Windows.` qualifiers. A test, if one exists, only needs to check that the returned string format is unchanged.